The play scene's HUD has no combo display. While fighting, the player cannot see the directions of a combo being entered or its symbol. This belongs in the top middle of the screen, under the boss bar. Messages are also misplaced now that the interface camera is centred on the world origin. The big message's text is pushed away from the middle of the screen. Ordinary messages can end up at, or past, the screen's edges. They should appear where the main camera sees their place, but stay clear of the borders. The scene's header comment still says the main camera stands at the origin, which is now wrong.

Today PlayHud builds the pause, power-up and cast buttons, the boss bar and the floating scores, but nothing for combos. PlayMessage takes a text offset. The big message's text is offset by 512,384 because, under the old layout, a message placed at 0,0 sat at the bottom left and the offset moved the text to the screen's middle. Elsewhere the interface camera now looks at the world origin, and the Interface and Startup roots sit at screenOrigin. So 0,0 is already the middle of the screen, and that 512,384 offset now throws the big message into the top right. Ordinary messages had no limit keeping them on screen. With the main camera moved into a rig 400 behind the player, a message's world place can now project near an edge.

For the messages, I drop the offset parameter and put the text at the message's own origin in both cases. I set a borderLimit of 0.15 by 0.1 on each MessageImage so the ordinary ones stay clear of the edges, and keep refCamera as guiCamera. I could keep the parameter and pass zero, but both callers would pass the same value, so the parameter no longer means anything. The big message may not need the border limit, but it sits at the centre anyway, so setting it on both is harmless. Whether MessageImage treats borderLimit as fractions of the screen still needs a look, as does which camera it projects with for ordinary messages.

For the combo, I add a ComboRender object under the HUD at 512,650. The HUD lives under the interface root, so 512 is the horizontal centre and 650 is near the top, below the boss bar. It gets four 64 by 64 sprite renderers spaced 70 apart, from -105 to 105, so the row is symmetric about the centre, and the comboDirection material for the arrows. The user's drawn symbol elsewhere sits at 600, just under this row, which fits "directions and symbol (under it)". Whether ComboRender expects exactly four sprites, or reads other fields that need wiring, still needs checking. I also update the header comment about the main camera and the PlayHud comment.

A test should pin down a few things. The ComboRender exists under GuiManager with four sprites at the symmetric offsets and a non-null dirMaterial. Both msgImage and msgBigImage have their text at local zero and the borderLimit set. A big message then lands at the interface camera's centre, and an ordinary message projected near an edge is clamped inside the border.